On the touch stage screen, pressing Escape quits the whole game instead of returning to the title screen. The event script checks Escape twice: first it quits, then it loads "Title", so the quit always wins. Escape should go back to the title level, as the second check intends, and must not end the game.

In the event script's Update, an Escape press runs Application.Quit() first and then hits a second Escape check that loads "Title". With quitting in play, the host harness treats it as terminal. Run stops reading once Engine.QuitRequested is set. Execute returns whether the game is still running. Frames breaks out of its loop and prints "quit". The existing touch-stage test even pins that down. Once the duplicate quit branch goes, Escape just loads the title. Nothing in this path asks the engine to quit anymore, so I can remove the quit bookkeeping from the host. Run reads to end of input, Execute returns void, and Frames simply steps Engine.Frame count times.

Keeping the QuitRequested checks "just in case" would leave a dead path and a misleading bool return. Any callers of Execute's return value need a look, and Engine.QuitRequested itself probably becomes unused. The test should be renamed. After "key Escape" it should assert that the output ends with "level Title" rather than expecting quit.